Some local variables in the shared page base class have names that say nothing about what they hold. The string builder that assembles the client-side project settings and the `addLoadEvent` helper is called `NewLI0`, which reads like a list item. The list that collects the user id and group ids for the authority query string is called `ll`. Anyone reading or changing these methods has to work out what each one holds. The names should describe their contents. The page output, the session value and all other behaviour must stay exactly as they are.

`SetDocReadyScript` builds a small JavaScript block in a `StringBuilder`. The block declares `project` with its `debug`, `timeout`, `currentTheme` and `currentLang` values, then defines `addLoadEvent`, which chains handlers onto `window.onload`. The method wraps that text in a script tag and appends a `RegistScript` call to the caller's `sb`. The builder is named `NewLI0`. Nothing about it is a list item and nothing is numbered, so the name sends a reader looking for markup that isn't there. A second method caches a quoted, comma-joined list of ids in the session under `"AuthorityQueryString" + sOnlyID`. It collects them in a `List<string>` named `ll`, which reads almost like `11` in some fonts.

Nothing is broken here; the need is readability. The file already uses an `s` prefix for string-ish locals: `sOnlyID`, `sReturn`, `sessionName`. So I'll call the builder `sScript`, since it holds script text. I'll call the list `lst`, which is short but clearly a list and can't be mistaken for a digit. I considered more descriptive names, such as one naming ids or groups. But the list mixes the user id, the user's own group and linked group ids, so a narrower name would mislead. I'll keep to renames and leave the string concatenation, the escaped `\\n` sequences and the SQL handling alone. Restructuring those would turn a safe cleanup into a behaviour change.

Every reference has to move together. In `SetDocReadyScript` that means each `Append` call and the final `ToString()` that feeds `link`. In the authority method it means the two initial `Add` calls in both the empty and non-empty `sOnlyID` branches, the `foreach` over `GU_GRPID` rows in each branch, and the final `string.Join`. A missed reference fails to compile rather than misbehaving silently, which makes this low-risk. I still need to confirm that neither `sScript` nor `lst` already names another local or field in scope, because shadowing a field would compile and quietly change meaning.

The same pass covers other files with the same kind of naming problem. In `Basic`, a query string that selects surgery ids and names is called `strQueryDoctor`, and a `DataRow` loop variable over column-property rows is called `sGy`. I'll rename them to `strQuerySurgery` and `drColumn` so each name matches what it iterates or selects.

On edge cases, behaviour must be byte-for-byte identical. The emitted script keeps its literal backslash-n pairs, which become real newlines only when the browser reads the quoted string. The order of handlers in `addLoadEvent` is untouched. For the authority string, the order is still user id, user group, then each linked group. Duplicates are still kept, the empty case still yields at least two quoted entries, and the value is still written under the same session key. Because the key and the stored value are unchanged, values already cached in a live session remain valid after deployment.

A test should pin down that output. For `SetDocReadyScript`, the appended `RegistScript` line for a fixed theme, language, debug flag and timeout should match the expected string exactly, including the `<\\/script>` escape. For the authority method, a test should check the exact quoted, comma-separated result for a known user with a couple of linked groups, in both the current-user branch and the explicit-id branch. It should also confirm that a second call returns the cached session value.